Several unrelated parts of the game borrow the audio voice cap, SoundVoiceLimit, wherever they happen to need the number 10. It stands in for the boat vehicle kind, the minimum shrink size for fitted text, the longitude slice count of the animal sphere mesh, an entry in the autosave interval list and a text field length. Tuning the audio cap would then quietly change boat recognition, fonts, meshes and save settings. Each of these places should carry its own value of 10, so that the audio cap can change without affecting them.

In the vehicle presentation loop, SoundVoiceLimit decides which vehicles are boats. A vehicle whose kind equals it gets a sine pitch bob in its rotation. VehiclePresentationPosition061 gives it a small vertical sine offset. It also picks the "water" sound effect instead of "step", "metal" or "engine". The name describes how many sound voices may play at once, which has nothing to do with vehicle kinds. The comment next to the bob even has to say "vehicles whose kind equals SoundVoiceLimit", which shows the mismatch. The same constant appears in other files as a FitLine minimum size, as the slice count in FaunaVolume, in the autosave options array and as an Edit length limit. Because these places give the same results only while the constant's value stays put, it is probably 10 today, and all of them expect 10.

The problem is coupling, not a wrong value. If someone raises or lowers the voice cap for mixing reasons, boats lose their bob and water sound, or some other kind starts bobbing. Text can shrink to a different floor, the animal sphere gets a different number of sides, and autosave offers a different interval. None of that would be expected from an audio change, and it would be hard to trace back.

I am replacing each use with the literal 10 rather than adding new named constants here, such as a boat kind or a minimum font size. The other kind checks in the same expressions already use bare integers, such as kind 4, 7, 5 and 2, so a literal 10 fits the existing style. A proper vehicle kind enum would be a broader refactor across WorldState and the simulation, and that is outside this fix. I do need to check that every use in this file changes together: the bob, the height offset and the sound selection. Otherwise a boat could bob without sounding like water. The comments should say "kind 10" as well.

Edge cases are few, since the value is the same if the constant really is 10. I still need to confirm its current value before calling this behaviour-neutral. If it is not 10, this quietly changes which kind bobs. In FaunaVolume the loop runs side from 0 up to 9 and calls P(ring, side+1). This only works because side 10 wraps to longitude 2π, the same point as side 0, and dividing by the float 10f keeps that true. The autosave wrap with IndexOf returning -1 still selects Off, because the array length is unchanged.

After this, SoundVoiceLimit should be left only where it actually limits sound voices. I will search the whole project for any remaining uses beyond those I know of, in UI, save, mesh and vehicle code, and convert each one that is not about audio. I will leave the uses that really concern the number of voices alone.

A test should pin down that a kind 10 vehicle gets the bob and the "water" effect, and that other kinds do not. Ideally it should still pass with SoundVoiceLimit set to some other value. The FaunaVolume mesh should keep 6 rings by 10 sides, with each ring and side adding two triangles as before. The autosave cycle should still step through 0, 2, 5, 10 and 15 and then wrap to Off.